The period legend on the subsidy invoicing report should explain each abbreviation with the period's full, translated name. Its second column does not come from the invoicing form's own period wording today, so it does not reliably read as a legend. Readers need plain names such as "Week" or "User defined" to understand the codes.

Today the legend's first cell gets the abbreviation from SubsidyInvoicingForm.T, while the second cell calls SubsidiesForm.T on another form. That is probably also an abbreviation routine, so the "meaning" column likely repeats a short code instead of spelling out the period. The second column needs a name source that belongs with the abbreviations this form produces. Reusing T's out parameter does not help, because it still yields an abbreviation.

I will add a small static helper, PeriodName, next to T. It maps each DbSubsidy.ScalingPeriod value (Transaction, Day, Week, Month, Quarter, Semester, Year, UserDefined) to a Trl.T-translated full name. For unknown values it falls back to translating the enum name, the same way T already handles them. The report then calls this helper for cell 1. The new strings will need translations added. A test should check that every enum value returns its expected name, and that the legend's second column shows those names rather than abbreviations.